The map and data code in the Train namespace is full of casts that do nothing: casting ints to int, Int32 to Int32, ints to float where the compiler already widens, byte colour channels to int, and objects to Station just before adding them to an untyped list. Draw also copies backImage_ into a local it uses only once. This noise makes the arithmetic harder to check, especially where integer division and rounding matter. The code should read plainly, with exactly the same results: station ids, populations, town lookup, and drawing must behave as they do now.

The code works; the issue is readability. In the station-removal loop each id is read as an int and stored back as (int)(idd - 1). When lines are renumbered, idCount is cast to Int32 before being stored in company.LineList. In the unreferenced-station passes each entry of StationList is cast to Station and then passed to ArrayList.Add, which takes an object, so the cast is thrown away. GetTown divides (float)x and (float)y by a float constant. The passenger update uses rand.Next((int)person / 100). The transfer calculation uses (int)(stationD.Person / 2000) * dist. SetTownResort passes (int)1240 and (int)1130. Draw casts the Color.R, G, and B bytes to int and passes (float)8 to Pen. It also passes (float)(tx+8) and (float)(ty-7) to DrawString, and it aliases backImage_ into a local named backImage only to call Graphics.FromImage on it.

I plan to remove each of these casts and the alias, and change nothing else. I could introduce typed collections so the remaining (Station) and (int) unboxing casts on reads also go away. That would touch every caller of StationList, LineList, and TownList, though, and it changes types, not just noise. So I am keeping the ArrayList reads and their unboxing casts and removing only casts that are no-ops or implicit conversions.

The important part is confirming that each removal leaves the result unchanged. In (int)person / 100 the cast applies only to person, not to the quotient. Assuming person is already an int, which the comparison person / 3 > station.Person suggests, the division and the non-negative-argument behaviour of Random.Next stay the same. In the transfer expression, stationD.Person / 2000 is already integer division when Person is an int, so the existing comment still holds: fewer than 2000 people still contributes nothing. For GetTown, int divided by float promotes the int to float exactly as the explicit cast did, so xx and yy are bit-for-bit identical. Byte channels widen implicitly to int for Color.FromArgb. The literal 8 converts to float for the Pen(Brush, float) overload, and since sb is a SolidBrush, overload resolution should not change. tx+8 and ty-7 are probably ints that widen to float for the DrawString overload that takes x and y, which I need to confirm while editing. If either were a wider type, the build would tell me.

Removing the Draw alias is safe because backImage_ is the same reference. The early-return path still disposes graphics0 and draws backImage_, so the comment about disposal remains accurate. I also need to make sure nothing later in Draw refers to the old local name. If something does, it switches to backImage_.

Nothing else in this file needs to change. The same kind of cleanup is going on in the form code, which drops unused locals and doubled (double) casts, but nothing here depends on that.

Since the intent is identical behaviour, a test should lock in current outputs and confirm they do not change. GetTown should return the same Town for a set of coordinates, including negative values and values at 3192, which return null. Station removal should shift only ids at or above the removed index. The line renumbering and the pruning of unreferenced stations should give the same lists as before. With a seeded Random, the passenger and transfer updates should produce the same Person values, including a station with fewer than 2000 people adding zero. If practical, a rendered map bitmap can also be compared against one saved beforehand.